Replaying a stage carries over leftovers from the previous attempt. Concentration, bomb and freeze tiles are not reset, and the +5 move bonus stacks on every retry. Theme loading also gives stage data to stages by list position, not by stage name. Each stage should start clean and get its own data.

The reset block in ZZDP_Stage clears fountain and changeling tiles and properties, but it never resets ConcentrationTiles, ConcentrationInstantTiles, BombTiles, BombCountQueue or FreezeTiles. Leftovers from the last run therefore reach the next one. I create fresh lists there, next to the others. In the time branch, the bonus uses MaxStageCount += 5f, so each pass through that branch raises the cap again. I set it to DefaultStageCount + 5f so the result is the same every time. I still need to check that DefaultStageCount always holds the base value by this point.

In ZZDP_Theme the loop calls StageList[i].Init with the i-th 14-row chunk. That assumes StageList and stageDatas share one order. I look up the stage whose Name matches stageDatas[i * 14].options and register it in Stages by name. If nothing matches, Find returns null and Init will throw. If this runs twice, Stages.Add will throw on a duplicate key, so I probably need to clear Stages first. Tests should check that lists are empty after a reset, that the bonus is fixed on retries, and that stages get the right data when the order is shuffled.